Rectangular and BasicCasing attenuators should behave exactly like SplitterWithCasing. RoundProtectedWithSteel and GaCasing should behave exactly like CircularFlexible. Today each is a separate type, so any logic keyed on the base type misses them. Existing references by these names must keep working.

Right now AttenuatorType gives Rectangular, BasicCasing, GaCasing and RoundProtectedWithSteel their own implicit values. Anything that branches on SplitterWithCasing or CircularFlexible probably treats them as unknown or needs duplicate cases. The enum already has a way to handle this: trailing aliases such as CommercialFlow = CircularFlexible, Stack_Single = SplitterWithCasing and Other = None. I will take the four names out of the sequential list and redefine them as aliases in the same block. Rectangular and BasicCasing point to SplitterWithCasing. RoundProtectedWithSteel and GaCasing point to CircularFlexible. The names still compile, but each now carries its base type's value. I prefer this to mapping them in every Select Case, because that would scatter the rule across the code.

There is a side effect. Removing members from the implicit run shifts the numeric value of every member after them. Any stored integers, such as saved projects, database columns or serialized settings, need a look and may need a migration. Aliased members also collapse in reverse lookups: ToString and Enum.GetName become ambiguous, so UI lists or parsing that depend on distinct names should be checked. Select Case blocks that list both an alias and its base type will now overlap, and the alias branch becomes dead code. Tests should check that each alias equals its target, and that persisted values still load as the intended type.